The SM1W C2024O device class does not compile. When it registers its vars (serial number, firmware version, relays 1 to 4, output parameters and address), it names the SM1W var enum through a Tasks namespace path, and the enum is not declared there. The class should build again and register exactly the same vars, with the same string IDs and numeric enum IDs as before. This matters because the C2024O driver is unusable until the project builds, and renumbered or renamed vars would break anything that looks them up by ID.

Right now the C2024O setup code fills TheVarAddress once per var, setting ID from the enum member's ToString and EnumID from CInt of the same member, and then adds it through MyBase._vars.Add. Serial number and firmware version only take the default protocol config. The relay vars C to F and the output-params var G also get their value behaviour set to CHANGE_REASON through iVarToDriver. The address var H follows the same add-and-configure pattern. Every one of these references goes through CALRAVEL.Smart1.Wired.WrapperLib.Tasks.VARS_SM1W.

That path is the cause of the failure. Other code in the project refers to the enum as Global.CALRAVEL.Smart1.Wired.WrapperLib.Nodes.Devices.VARS_SM1W, so it lives in the Devices namespace, not under Tasks. The qualified name does not resolve, and each of these lines is a compile error. The logic itself is fine. Only the name lookup is broken.

I can either rewrite the path to the full Devices-namespace name or drop the qualifier and use the bare VARS_SM1W. The sibling device classes, such as DeviceSM1WC306 and DeviceSM1WC116, already write VARS_SM1W.VAR_SERIAL_NUMBER and VARS_SM1W.VAR_FIRMWARE_VERSION unqualified. So the bare name resolves for code in the same place, and using it keeps this class consistent with the others. A fully global path would also work, but it is noisier. It would only be worth it if the short name turned out to be ambiguous here, and I should confirm that it isn't, given the project's imports. I'm keeping the CInt conversions and the ToString calls exactly as they are, so the values produced don't change.

The values themselves are the main edge case. The string IDs come from member names and the EnumIDs from member values. Both stay the same only if the Devices enum defines VAR_SERIAL_NUMBER, VAR_FIRMWARE_VERSION, VAR_RELE_1 through VAR_RELE_4, VAR_OUT_PARAMS and VAR_ADDRESS under those exact names. I need to check that each member exists there and spelled that way before relying on the short name. The order of registration, the behaviour calls on C to G, and the protocol config copying all stay the same.

Beyond these sections, I still need to look through the rest of this file for any further uses of the Tasks path, including the part after H. Anywhere else in the project that uses the same wrong qualification will need the same fix. The nearby changes are similar in kind: name fixes in C118, C306, C116, C312 and the serial driver. This is probably one batch of resolution errors, and the build only comes back clean when all of them are fixed.

A test should create a C2024O device and check that its var collection has one entry per member listed above. Each entry's ID string and EnumID should equal the enum member's name and integer value. The relay vars and the output-params var should report the CHANGE_REASON value behaviour. That pins down the renaming as behaviour-neutral and would catch a member that resolved to a different enum or value.